The activity filter/sort page picks the time sort, A–Z sort and linked filter with awkward ternaries. Each branch casts an enum value to int and then casts the result back to its enum type. That makes the intent hard to read and hides which enum member is chosen. This is part of a wider tidy-up of the settings views. The saved settings must stay exactly the same, so stored preferences keep working.

Right now the save logic for activity sorting sets timeSort, locationSort and linkFilter with ternaries like (ActivityTimeSort)(cond ? (int)ActivityTimeSort.Newest : (int)ActivityTimeSort.Oldest). Both branches already have the target enum type, so the cast to int and back does nothing. The conditions read StyleId strings from imageRdActivityTimeSortAsc, imageRdActivityAZSortAsc and switchChkActivityLinked. The first two compare against Convert.ToString((int)Number.One). The linked switch compares against Number.One.GetDescription(). I'll leave those comparisons as they are, because only the result expression is noisy. I'll also leave the existing Descedning spelling, since renaming a member touches other files.

The simplest fix is to let each ternary produce the enum member directly. No helper or mapping table is needed for three fields. The persisted values still go through Convert.ToString((int)...) into the ActivityTimeSort, ActivityLocationSort and ActivityLinkFilter properties, so the stored text doesn't change. The same cleanup in the other views replaces bare 0/1 literals with Number members and the reset defaults with named enum members. I should check that those names map to the values the old literals wrote. A test should set each StyleId to "1" and to another value and check the saved property strings.